The loading screens no longer build against the current Renvaren.UIElements release. The library has renamed several enum members that these views and their designer code still use: the progress-bar styles, the "None" horizontal and vertical alignments, "Fill" alignment and the pixel grid-line value type. A leftover `using` of Sigma.Model.Common also needs clearing out. Please bring the loading views, and the other screens that use the same members, up to date with the library's current names. They should compile again and look and behave exactly as before: same positions, sizes, colours and progress-bar animation.

Right now this loading view configures its progress bar in the setup method before the animation loop. It sets an orange fill, sets `BarStyle` to `ProgressBarBarStyle.Block` and resets `Value` to 0. The designer section positions the status label, the two device images and the progress bar with `ElementLayout` built from `HAlignment.None` and `VAlignment.None`. The status label uses `VAlignment.Bottom`. Each element has explicit offsets and sizes, such as 22, 180 for the left image and 47, 185 with a 178×9 size for the bar. The sibling loading view has the same shape. It uses a red fill, `ProgressBarBarStyle.Marquee`, and slightly different x offsets. The profile setup screen uses `HAlignment.Fill`, `VAlignment.Fill` and `GridLineValueType.Pixel`.

These names break because the current Renvaren.UIElements enums no longer offer them. The matching members now are `Blocks`, `MarqueeContinuous`, `Left`, `Top`, `Stretch` and `Absolute`. The fix is a mechanical rename. No behavioural change is intended.

The mapping for "None" needs the most care. The library has no "None" alignment any more, so I have to choose what replaces it. These elements are placed by absolute offsets from the top-left corner and keep a fixed size. `HAlignment.Left` with `VAlignment.Top` reproduces that: each element stays anchored at its given x and y and does not stretch. For the status label I keep `VAlignment.Bottom` and only replace the horizontal `None` with `Left`, which leaves it pinned to the bottom edge as before. I am not changing any of the numeric offsets or sizes. Those numbers define the current look, and nudging them would defeat the aim of keeping the screens visually identical. For the profile grid panels and the save button, `Fill` becomes `Stretch`, which is probably the same meaning under a new name. The 60-unit footer row becomes `Absolute`, which keeps it a fixed height next to the 100-percent row.

The unused `using Sigma.Model.Common` goes from both loading views. In the profile screen I also drop the imports that nothing there references any more: the keyboard, remoting, limit, configuration, event and progress-bar namespaces. I should check that the namespace still exists at all in the current model assembly. If it doesn't, the import has to go regardless.

One edge case remains. The designer code also sets `BarStyle` through a numeric cast, `(ProgressBarBarStyle)4`, and `MarqueeStyle` through `(ProgressBarMarqueeStyle)3`. Those lines compile whatever the member names are, so the compiler won't flag them. If the library renumbered its members, the designer default would silently pick a different style. It is later overridden at runtime by the explicit `Blocks` or `MarqueeContinuous` assignment in the setup method. Still, I want to confirm the ordinals, and likewise the `(ImageSizeMode)0` casts on the images. In the marquee view, `StartMarquee` still runs until `ProcessViewAfterHide` calls `StopMarquee`. `MarqueeContinuous` needs to keep that continuous, externally stopped behaviour, not run a bounded cycle. In the block view, the flag-before-animation ordering noted in the comment is untouched.

Other screens probably use the same old members, so I need a search across the solution for `HAlignment.None`, `VAlignment.None`, `.Fill`, `GridLineValueType.Pixel`, `ProgressBarBarStyle.Block` and `.Marquee`. For testing, the first gate is a clean build. Beyond that, I would pin down that each loading view keeps its element bounds: for example, the bar at 47, 185 sized 178×9 in this view, and the label still bottom-anchored. I would also check that the block view starts at value 0 with the block style, and that the marquee view keeps animating until it is hidden.